The back/exit key in SDKInterface is unreliable because key-down is polled inside the physics step and can be missed on frames with no fixed step. Escape or Home should always trigger Exit once, with the existing debounce kept. The test host's "press" command should reproduce a real frame followed by a physics step.

Right now SDKInterface.FixedUpdate calls Input.GetKeyDown for Escape and Home directly. Key-down is only true for the rendered frame in which the key went down. If no fixed step runs in that frame, the press is lost. If several fixed steps run, each of them sees it. The Home clause also carries a redundant count == 0 test that changes nothing in that branch. My plan is to read both keys in an Update method, hold the result in a flag, and have FixedUpdate read and clear the flag before the count debounce runs. That keeps the debounce timed in fixed steps.

The host's press command currently sends only "FixedUpdate" while the key is held. That matches the old polling. It would not exercise the new path. So press should send "Update" while the key is pressed, clear the key, and then send "FixedUpdate". The header comment needs updating to match. A test should show that a single press reaches Exit exactly once. It should also show that a second press during the debounce window is dropped, because the flag is cleared every fixed step.